The moon's breathing animation in MainMenu stores its pulse value in a local variable called `distance`. The value is really a pulse phase that becomes a scale factor, so the name misleads anyone reading the code. Give it an accurate name and keep the behaviour exactly the same.

In the moon branch of MainMenu, a local named `distance` is computed from `Main.instance.TimeSinceAppStart()` times `moonSpeed`. It is cut to its fractional part, folded into a triangle wave that goes 0..1..0 and peaks at phase 0.5, and passed through `Utils.Delinearize`. It is then remapped around 1.0 using `moonPower` and written into the x and y of the moon's `localScale`. Nothing in that chain measures a distance. The existing comments already speak of a pulse and a scale, so the name is the only mismatch. I'll call the variable `pulse`, which fits the comments and what the value actually is.

This is a rename and nothing more. The arithmetic, the `(int)` truncation, the order of operations and the z component of the scale (left alone) all stay the same. The variable is local to the `if (null != moon)` block, so no other code depends on it. There is nothing new for a test to check. At most, a check that the moon's x and y scale at a given time match the values before the rename would confirm the behaviour is unchanged.